The provider type map members that data export and import call are declared too loosely. MapType and IsTypeUpdatable mix two lookups behind one signature: a column type with an optional schema row. SetType takes its source type as a plain object, so anything from a CLR type to an ODBC or OLE DB type compiles, and mistakes only show up at run time. GetColumnTypeName forces callers to pass a type even when they have only a schema row. I want signatures that state exactly which inputs each lookup accepts.

Today MapType and IsTypeUpdatable take an IDbColumnType plus an optional DataRow. That blurs two cases: mapping from a framework type with its schema row, and mapping from the column type alone. SetType accepts `object sourceType`, and its comment says that may be a CLR type, an OLE DB type or an ODBC type. So every implementation has to inspect the object at run time, and the compiler cannot catch a wrong argument. GetColumnTypeName requires a Type even though the schema row is the main input.

I am replacing each blurred member with overloads rather than keeping optional parameters. MapType and IsTypeUpdatable each get one overload for a Type with its schema row and one for an IDbColumnType. SetType gets one overload for OdbcType and one for OleDbType. GetColumnTypeName keeps its shape, but its Type becomes an optional `alternativeDataType` defaulting to null. I am also renaming parameters to schemaTableDescription, destinationType, source and destination. Those renames break callers that pass arguments by name, so every call site needs a check. Passing a CLR Type to SetType no longer compiles. Callers doing that probably need a different path, and I have to look for them. Implementations of the interface need the new overloads. In the same pass I am trimming the object describer's interface to the members the export actually uses.

Tests should confirm that each overload resolves as intended, that an IDbColumnType and a Type with its schema row map to the same alias, and that GetColumnTypeName works with the type omitted.